The gate encryption test sends scene id 1 and treats a reply with scene id 1 as proof that frames were read correctly. That value is too ordinary to tell a real echo apart from a default or a misread frame, so the test can pass or fail for the wrong reason. It should use a distinctive scene id.

Right now the test starts the server, adding --gate-encrypt when encrypt is set. It calls TransferScene on the gate port with scene id 1, then expects a non-null reply whose scene_id is 1 and whose pos.x is 10. It then repeats the call with the opposite encryption setting and asserts that the reply is either null or carries a scene_id other than 1. The weak point is the value 1. A zeroed or partly filled message, a server-side default, or bytes misread from the mismatched side could produce 1 by chance. The positive check would then prove little, and the mismatch check could fail falsely.

I will use 1000 for the request and for both assertions, keeping the three in step so the echo check and the mismatch check agree. I leave the other arguments and the pos.x check alone. Because 1000 is unlikely to turn up by accident, a matching reply really means the request came back intact. One thing still needs a look: whether the server accepts 1000 as a valid scene id or limits the allowed range.